When a joint in the retargeter has aim children listed in Toward but none of them are present in the clip, its turn stays identity. The joint then snaps back to rest instead of following its parent. It should inherit its parent's turn so the chain stays coherent.

Today the branch for joints with a non-empty Toward list loops over those children. It sets turn[j] from BodyMath.FromTo toward the first present one and then breaks. If no listed child is present, nothing is written, so turn[j] keeps its identity default. The comment says this outright. The result is that a mid-chain joint whose aim targets are all missing drops back to rest and ignores its parent. Everything below it then inherits the wrong frame.

The fix is to seed turn[j] with turn[ClipRig.Parent[j]] before the loop. Any present child still overwrites that seed, and the fallback becomes "turns as its parent". I guard with Parent[j] >= 0 so a root with Toward entries still defaults to identity. I also need to update the comment. A test should cover a joint whose Toward children are all absent and check that its turn equals its parent's. A second test should check that a present child still takes priority.